The rune shelf click area in the classic world gesture handling is a hard-coded copy of the shelf hollow's position (173, 136, 49 by 19). The same hollow is already defined where the frame is cut, so the two can drift apart and clicks stop matching what is drawn. Keep the click area in step with the single shared definition, and tidy up the unused click coordinates in the cast check.

Right now `msRuneShelf` is built from literals: left 173, right 221, and rows 199 − 154 and 199 − 136, because `UWClickRules.Area` counts rows from the bottom. That matches a 49 by 19 rectangle at (173, 136), but it is typed in by hand. The frame cut builder already exposes `UWFrameCutBuilder.RuneHollowUw1` as a `UWRectInt`, and it is probably what drives the drawn hollow. So I take the rectangle from there and convert it here instead of keeping a second copy. The inclusive right edge is X + Width − 1. Flipping rows gives bottom = 199 − (Y + Height − 1) and top = 199 − Y. The off-by-one is the edge case to watch. A test should check that, with the hollow at (173, 136, 49, 19), the derived area is exactly (173, 45, 221, 63), the same as today, and that a point on each border still counts as inside.

While I'm in `TryCastShelf`, the `liX` and `liY` out values from `IsPointerInOriginalArea` are never read, so I change them to discards. The left-release check and the null check on `fUi()` stay as they are.